The Jabber plugin falls out of step with the account when more than one client is in use. If another client adds, renames or removes a roster entry, Shaim never learns of it. A message from someone who is not on the roster shows up, but the answer to it does not get back to the sender. After a reconnect, messages from a listed contact can end up on a duplicate contact instead of the one in the list. A Jid that is only a server name also prints as "@server". I want all four to behave correctly, with tests covering each.

Today the roster dispatcher only handles the roster result that comes back from its own query. Any other iq falls through to `return false`. A roster push, which is an iq of type set sent when another client of the same account changes the roster, is never handled. The session's `Roster` keeps the old items and the plugin's contact list never changes. Handling the push means three things: apply each item, taking it out of the roster and its groups when `subscription='remove'`; answer the push with a result iq; and raise `RosterFinished` again so the plugin resyncs. A push should only be trusted when it has no `from`, or when `from` is the user's own bare Jid, because a contact must not be able to rewrite the roster.

Raising `RosterFinished` again has a consequence in the plugin. Its handler walks the whole list and registers every item, so a second pass would register bob twice. The handler has to find items it already knows by `RawContact` and only refresh their alias. That is also why the test checks that bob is still a single contact after erin is added.

A message from a Jid that is not on the roster produces a contact with no `RawContact`, and that contact is not kept in `allContacts`. An answer to it therefore has nowhere to go. I plan to give that contact a `RosterItem` for the sender's bare Jid, so the reply goes to the account and not to one resource, and to keep it in `allContacts`. The reconnect problem is related. `allContacts` survives the old session, so the new roster gets matched against stale items and a message is attributed to a newly made contact. When the connection is lost and contacts are still registered, the plugin should unmerge them, and in every case it should clear `allContacts` so the next session registers its roster fresh.

Separately, `Jid.ToString` always formats node@domain. A Jid without a node, such as the server, prints with a leading "@", and comparisons against the server's Jid go wrong. The bare form should be just the domain, with the resource appended to it when one is asked for.

For the tests, I add three. The first opens a second JabberLib `Session` for alice with resource "Other", through reflection, and sends raw XML on its connection. For that I need a `Send` helper that builds an `Element` from an `XmlReader` and calls `SendXmppElement`, plus `System.Xml` and `System.Collections` for the non-generic `IEnumerable` cast. Adding erin with name "Erin" must show up in the plugin's contact list with that alias, and bob must still be there once. Removing erin must take erin out of the session roster's `UngroupedItems`. Then the other client sends alice a chat message, which reaches the plugin as a `ShaimMessageReceivedEvent`. Answering through that event's contact must arrive at the other client's `Messages`.

The second test reconnects alice's plugin and waits for the third `ShaimConnectionCompleteEvent`, the two sign-ins plus the reconnect. It then waits for bob to be online again, has bob message alice, and asserts that the received contact is the very same object as the single listed bob. The third test loads JabberLib.dll and checks that a Jid built from "localhost" prints "localhost". Each test ends with `core.Shutdown`, and the first one also disconnects the extra session.